When DownCast on TColStd_HArray2OfTransient is given an object of some other type, it does not return null. Instead it hands back a wrapper around a null native pointer. Callers then cannot tell a failed cast from a good one, and they hit errors later. A failed DownCast should return null.

Right now DownCast passes whatever pointer comes back from TColStd_HArray2OfTransient_DownCast straight into the constructor with ownership set to true. The comment even says the result "may be null", but what comes back is never a null reference. It is always a live C# object whose native pointer may be zero. A check like `if (x == null)` never fires, and the empty wrapper leaks into later calls. I'll keep the native pointer in a local, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero. Otherwise I return null.

The pending-exception check still runs after this step, so exception behavior stays the same. The same pattern goes into every other generated DownCast, such as Law_S, Geom2d_Ellipse and StepGeom_Circle, so behavior is uniform across the bindings. A test should cast an unrelated Standard_Transient and expect null, and should cast a real instance and expect a non-null, usable object.